The quiz views have small readability problems. The TweenScale local has an unclear name. The special-effects check loops up to a hard-coded 64, which silently stops covering new effect flags when the enum grows. The answer-swap coroutine stores a tween it never uses. Behaviour should stay exactly the same while the code becomes easier to read and maintain.

When a view restarts, it fetches its TweenScale into a variable called `tibi`, resets it and enables it. The name is unclear. The Matching view has the same block with the same name, so I rename both to `tweenScale` to keep them consistent. In the swap coroutine, the result of `Go.to` goes into a `GoTween tween` that nothing reads, so I drop the assignment and keep the call. The tween still starts the same way.

The real risk is the effect loop. It walks single-bit values starting at 1 while `i < 64`, so it checks 1 through 32, matching the comment about six bits. The bound lives apart from `EQuizSpecialEffects`, so a seventh flag would never be visited. I tie the bound to the enum with a `MaxEffects` member. That member has to exist and equal 64 today, which is the bit just past the last real effect, or the visited set changes. Other code that switches over the enum or casts to it probably needs a look so the sentinel is never treated as an effect. The comment giving the 1 to 32 range will go stale once effects are added. A test should check that every defined single-bit effect is visited exactly once and that `MaxEffects` itself is never handled as an effect.